When thrown beer bottles go over the bar's rigid-body cap, the oldest ones drop out of the tracked list but stay in the scene, so bottles pile up without limit. Past the cap, the oldest bottles should really disappear, while the player's own bottle stays.

In BarManager, once knownBeerBottles reaches maxRigidBodies, the loop stops tracking the oldest entries with RemoveAt. It never destroys them, so every thrown bottle stays as a live physics object and the cap has no effect on what exists in the world. The fix is to Destroy the entry just before it is removed from the list. The alternative of only disabling the rigid body would still leave objects piling up. The loop's bounds and the check against myBeerBottle probably need a look, so that the player's own bottle is never the one destroyed.

The test sets maxRigidBodies to 3. It drinks and throws five bottles, waiting a couple of frames after each throw. It then checks that fewer than 3 BeerBottleManager objects exist, that BarManager.myBeerBottle is still alive, and that it is still in knownBeerBottles.